A monster that is set to notice only what is near it (detection range on, small range) stops honouring that range after its first chase. Once it has pursued something, it picks up targets from any distance, such as a player far across the level. The configured range should keep limiting what it notices after a chase ends, while a pursuit already underway can still run long.

In AISoldier's chase step, the code sets detectionRange to 900 every time it runs, so FindAction only ends a pursuit on attackRange and patience. The catch is that detectionRange is the inspector field. AcquireNewTarget and the gizmo read it too, and the comment names both. So after one chase the soldier "detects" at 900 for good. The fix is a local chaseRange of 900, used in the `enemyRange < chaseRange` branch that keeps GOTO_TARGET going. That keeps the long pursuit and leaves the field untouched. Saving and restoring the field would also work, but it is brittle if the chase exits early. I should still check whether anything else relied on the overwrite.

The test uses a monster with useDetectionRange on and detectionRange 8. A destructible post stands about 4 units away and the player is much farther off. The monster should kill the post. Then, after running a bit longer, its target must not be the player's transform, and no exceptions should have been raised.